The code that draws the two bar lines around each measure in NotationPlayerHitNail uses the vague local names `line`/`rectLine` and `line2`/`rectLine2`. Readers cannot tell which one is the left boundary and which is the right without reading the anchor values. The locals should be renamed so each name says which edge it marks. Behaviour must stay exactly the same.

Right now the method instantiates `setionLine` twice under `parent`. The first copy's RectTransform gets anchorMin and anchorMax of (0, 0.5) and a zero anchoredPosition, which puts it at the left edge, the start of the measure. The second gets anchors of (1, 0.5), which puts it at the right edge, the end. Their names, `line` and `line2`, give none of this away. The shared `anchor` local gets reassigned between the two blocks, which makes it even easier to mix them up. That matters before anyone adds code that treats the opening and closing bar lines differently.

I'll rename the four locals to `startLine`/`startLineRect` and `endLine`/`endLineRect`, tied to what their anchors do. I considered pulling out a helper that takes an anchor x. It would remove the duplication, but it would change structure I don't need to touch. This should be a rename only. I'll keep the reused `anchor` variable and the `setionLine` field name as they are. These locals are scoped to this method, and nothing else in the file changes, but I still need to check that nothing later in the method uses the old names. A test only needs to confirm that the measure still renders one line anchored at x=0 and one at x=1.